In Tools > Options, "Synchronize automatically" and "Sync period" are saved, but nothing acts on them. The Outlook synchronisation never runs by itself. When the option is checked, the sync should start on its own every sync period (in minutes), using the sync form's auto-sync mode.

The main form already re-applies settings when they change. Its settings-changed handler re-runs CurrentDocument and ApplyViewOptions for each MDI child. Nothing ever reads SyncAutomatic or SyncPeriod, so the stored values have no effect. I plan to add an ApplySyncOptions method on the form that owns a single WinForms Timer. It creates the timer lazily, sets its interval to SyncPeriod minutes (at least one minute, so a zero period can't produce a zero interval) and enables it according to SyncAutomatic. On each tick it opens an OutlookSyncForm in auto-sync mode, but only if the model is still set. A UI-thread timer fits here because the tick opens a form.

The method has to run in two places. It runs once during construction, right after the settings listener is registered, so a saved setting takes effect at startup. It also runs at the end of the settings-changed handler, so the dialog's changes apply straight away. The dispose path nulls the model and must also dispose the timer, or ticks could keep arriving after teardown. A test should set both options through the Options dialog and check that the timer is enabled with a 5×60000 interval. It should then fire a tick and check that the sync form opens with autoSync true.